The test for job J-10 (unloading a project and refreshing it from the server) has to run against the real main window opened through its session login, with a project made by the project panel's create button. It also needs a diagram stored the way another session stores one. The helpers that do this setup are private to the project job tests, so another test class cannot use them without copying them. They should be shared instead.

The project job tests keep their setup in private static helpers. StoreDiagram stores a diagram with the program's own create message and numbers it as given. AnswerYes answers the next message box with Yes using a timer. The helper that builds a bare app and panel does two jobs in one body. It wires up the tree and live designs. It then grants the Logic permissions ("Edit Project", "Edit Drawing", and so on), invokes bar_btn_project_create_ItemClick on the panel by reflection, and asserts that a project now exists. A session-based fixture already has its own app and its own ProjectPanel from the main window, so it needs only the second job. It cannot reach that job today.

I'll move the permission-and-create part into an internal static CreateWithPanel(app, panel, name). The existing helper will call it and then return the app, so its behaviour stays the same. I'll also make StoreDiagram and AnswerYes internal. Copying these into the new class would let them drift apart, which is why I'm sharing them. The J-10 test should confirm three things. A diagram that StoreDiagram puts on the server appears in the tree after the refresh button runs. Unload removes the project node without deleting anything on the server. Unload with nothing selected does nothing.